Several lookup methods in the SQL Server logic class open a data reader and return early without closing it. This happens on success, on conversion errors and when no row is found. The connection stays busy, and later queries on the same connection can fail or connections can pile up. Every path out of these lookups should release the reader.

Each of these lookup methods runs a query and checks whether the reader has a row. If it does, it reads a value inside a try and converts it, returning 0 or "" from the catch on failure. If it does not, it goes to the else branch and returns 0 or "". None of these paths call read.Close(). The plate_id lookup is a little different. It returns the converted value straight from inside the null check, so it skips the close as well. Left open, the reader probably blocks further commands on that connection.

In the methods built as try/catch, I'll add a finally that closes the reader, so both the normal return and the catch return release it. The else branch sits outside that try, so it needs its own close before returning. For the plate_id method I'll hold the converted value in a local, close the reader, then return it. Its catch path and its NULL-id path still need a look to see whether they close too. A wrapping using block would be tidier, but this keeps the current structure. A test should run each lookup for a matching row, a missing row and a bad value, then confirm that the same connection can run another query.